The SignalledLoS field in the results classes no longer persists through the same load and save calls as the plain numeric fields. Every class that reads or writes SignalledLoS needs fixing so results files still round-trip that value, including when it is empty.

In this vehicle summary class, reading calls `_SignalledLoS.LoadFromXml` on the child node and writing calls `_SignalledLoS.ToXmlValue`, the same as every other field. The type behind `_SignalledLoS` probably now provides its own `ReadXml` and `GetXmlText` instead. I could add `LoadFromXml` and `ToXmlValue` wrappers to that type so callers stay untouched. I would rather call its own methods directly than keep two names for the same operation.

The empty-value rule must not change. An empty string still produces a self-closing `<SignalledLoS/>`, and the reader still passes that element on, so `ReadXml` must handle an element with no text. The same two calls also appear in StopsAndDelays2, StopsAndDelays5, StopsAndDelaysResults3 and 4, LinkStopsAndDelays, VehicleSummary2 and 9, the TransytResults class and the IResultsStopsAndDelays implementer. All of them must change together. A comment in VehicleSummary2 still says the element goes to `LoadFromXml`, so it needs a look. A test should write and reload a results block with a set SignalledLoS and with an empty one.